The tower level's tongue elevator is only lightly covered by scene tests. Nothing checks that riding the tip and holding up raises the elevator, the player and the camera together and stops them at their limits. Nothing checks that called elevators creep to their stop one unit per frame, that the floor-2 ramp opens and drives the player down the diagonal exit, or that the camera locks once the player trail passes set heights. These paths are fiddly and easy to break quietly. I want tests that pin their current frame-by-frame behaviour.

The tower fixture already builds a tongue elevator parent with a tip collision that carries tongueElevatorTip. It also builds an AnimTopManager with an audio source and the animated children such as tongueinmouth, PoleParent and MonsterBody. The existing tests go as far as the doorway toggling off. The rest of the elevator system has no test, and several of its scripts look for objects by name. The side collision toggles CollisionTongueLeft, and the ramp logic touches a ramp sprite, a floor mask and a floor collision. Those objects have to exist in the fixture before anything past the tip can run.

So the first step is to extend the shared setup rather than build scenery inside each test. I add the left and right tongue collision boxes as children of the elevator, next to the tip. I add a TongueSideFloor2 object with tongueCollisionSides set up as a ramp: ramp object with a tk2dSprite, floor mask, diagonal limits of 110 and 135, and an elevator stop of 287. I also add a Floor2Collision box with FloorCollision. Putting these in the shared room keeps the new tests short. It also means the older tests now run with these extra objects present, so I should rerun them to make sure nothing collides by accident.

The riding test is the broadest. After two frames the tip should report playerOn. Thirty frames of up should put the elevator at 237 and the player at 72, with the player parented to the elevator, lockY set, and the camera at 70. It should also show the left tongue collision active, the tongue animation playing backwards at speed -1, the poles at speed 1, and the elevator sound playing. Releasing up should freeze the tongue at speed 0 and set the poles to WrapMode.Once. Holding up for 340 frames should hit the limits: camera at 304, elevator at 540, topLimit true. Pressing s and waiting 400 frames should bring the elevator back to 207 and unparent the player. I expect that s is the return control, but I should confirm it in the controller.

For called elevators the key fact is one unit per frame. callMove(287) from the resting height should step to 208 at once. Seventy-eight more frames should leave it at 286, and one more should reach 287 with moveing cleared. Stepping on a call button with elevatorStop 451 should set the elevator's target field to 451 and start it moving. Removing the button and adding an ElevatorManager should bring the elevator back to 207 within 200 frames. I'm inferring that the manager sends idle elevators home, and the test will tell me whether that holds.

For the ramp, I park the elevator at its floor-2 stop and put the player on the side. The side should report playerOn, turn off the elevator's left collision, show the ramp_open sprite, and start barriere_ouvre once. One frame of a should set goingDownDiagonal and fakeLeftKeypress and raise Floor2Collision to 107. Three frames later the player should sit at 175 by 117. Two more frames should end the exit, clear the diagonal, fake-key and disable-collision flags, and put the floor back at 104. These exact frame counts are the edge cases most worth fixing.

The camera test checks both directions. With a camSelectController trail at 340, levelSelectCam should set moveUp and lockCam. Moving the trail to 200 should unlock it, and moving it to 100 should set moveDown and lock again. The tests rely on the Hold and Started helpers from SceneTest, so I'll check their exact semantics before I trust the frame counts.